The OIDC test suite never checks the `claims` request parameter. A relying party can send scope `openid` alone and use `claims` to ask userinfo for a single value such as `phone_number`. Nothing verifies that the provider answers that request, or that it holds back claims that were not asked for, like `email`. I want the existing authorization-code flow test to cover this case as well, so the behaviour stays pinned while the PKCE and code-reuse checks keep running as they do now.

Right now the test `AuthorizationCode_WrongVerifierRefused_FormAuthExchanges_ReuseRefusedAndRevokesItsAccessToken` gets its code through `SignInForCode`. That helper probably authorizes with the default scope "openid profile email offline_access". The test then checks only that userinfo returns OK. The test client's `Authorize` had no way to send a claims request. I'm giving it an optional `claims` argument that is appended URL-encoded to the query only when it is set, so every other caller keeps the same URL.

I'm folding the check into this test instead of writing a new one, because the code exchange already needs an access token and the userinfo call is already made. In this test I do the authorize, sign-in and callback steps by hand with scope "openid" and the claims JSON asking userinfo for `phone_number`. `SignInForCode` doesn't take claims, so I can't use it here. The assertions should pin two things. First, `phone_number` equals the user's `Cell Phone` read straight from `PartnerUser` through `Idp.Sql`. Second, `email` is absent, which shows that scope-driven claims aren't leaking in. One open question is whether `Idp.AddUser` gives the user a non-empty cell phone. If it returns null, the comparison still holds, but it proves less. The wrong-verifier, form-auth and reuse-revocation steps stay unchanged after this.